At startup the local service is created before the machine key and default user icon path are set, so it runs without the value it needs to decide whether to keep the existing local database. Startup can also fail to report success: the "completed" state may never be reached if the database update finishes very quickly. Startup should build the local service only once the machine key is known, and should always report success once the database update ends.

Right now `Do` builds `LocalService` over `SqliteModel.DataBasePath` as its very first step. Only after that does it start the shortcut task, touch the time service, derive `FormInfo.MachineKey` and fill in `UserIcoPath`. Construction of `LocalServiceModel` probably goes through `CreateDatabase`, which uses the machine key to decide whether to keep the local database. At that point the key has not been derived yet, so the decision is made on an empty value. The second problem is the order of the update: `SqliteModel.Asyn()` is called first and the `AsynCompleted` handler is attached after it. If the update completes before the handler is attached, the event has no listener, `CommonState` never becomes `Completed`, and `RaiseAsynCompleted(true)` never fires.

I will move the `LocalServiceModel` construction to just after the machine key and icon path are set. I would rather keep the dependency visible in the startup order than make the local service derive the key itself. I will also attach the completion handler before calling `Asyn()`. Because the local service touches the database path before `Asyn()` runs, `TySqliteModel` has to create the directory in its constructor rather than inside `Asyn`. Any exception along the way is still caught and reported as false.

Tests should check that `MainInitModel.Instance.CommonState` reaches `Completed` when the main window starts up, and that `LocalService` is usable afterwards, for example by inserting a waiting upload and reading it back.